When Payme rejects a receipt-creation request, ReceiptsCreate crashes with a NullReferenceException instead of explaining the failure. Callers need a clear exception that carries the error message returned by the API, so the cashier or log shows why the receipt was not created.

Right now ReceiptsCreate deserializes the response into ReceiptsCreateResponceModel and at once dereferences Result.Receipt. When the API answers with an error, Result is null and the caller gets a bare NullReferenceException with no hint of the cause. The model already has an Error property, and it carries a message field. So I read the model into a local first. If Error is set, I throw an Exception whose text includes Error.message. Only after that do I return Result.Receipt. I will also update the doc summary so it no longer describes the null-reference behaviour.

I am not returning null here. Callers expect a receipt, and a silent null would just move the crash somewhere else. One gap stays open: a body with neither result nor error would still hit a null Result, because deserialization leaves mismatched fields null. A test should send an error reply and check that the thrown message contains the API's text.